Formula parsing mishandles a group with a count after it: in Mg3(PO4)2 the oxygen count comes out wrong instead of 8. Splitting problem text on "and" also has to split "3and5" apart while keeping words like "candy" whole. These errors break chemistry answers and word breakdowns.

The test comment hints at the likely fault in Molecule: the count after a closing parenthesis probably gets joined onto the count inside the group, so O4 followed by 2 reads as something like 42 rather than 4 times 2. The group's count has to multiply every element count inside it. Mg3(PO4)2 is a good case because it has a count both inside and after the group, and getNumberForElement("O") should give 8. The Ca(OH)2 pH check elsewhere leans on the same rule, so I want it pinned down here at the molecule level too.

For ProblemBreakdown, "and" should split off only when it sits between numbers, not when it is part of a word. "the candy is 3and5" covers both cases in one string: breakdownWords should return the, candy, is, 3, and, 5. I am adding both as assertions next to the existing tests for molar mass and tokens, rather than as new tests.